Many MonoBehaviour scripts still carry an empty public virtual Main() method, and some have an explicit `: base()` on the constructor or an empty constructor. These do nothing and clutter the code. Remove this dead boilerplate across the scripts without changing how the game behaves.

In dota_game, the constructor is declared with an explicit `: base()`, and the class ends with an empty public virtual Main(). Calling the parameterless base constructor is implicit in C#, so dropping `: base()` changes nothing. Main has an empty body. Unity does not call a method by that name the way it calls Start or Update, so it probably has no caller. Before deleting it, I still need to search the project for any override, direct call, SendMessage("Main") or BroadcastMessage("Main"). I will keep the constructor body, which sets the horn time far in the future, exactly as it is.

The same cleanup goes across the other scripts. I remove Main from dota_kills_xp, dota_health, dota_healthbar, DeadTime, aim_raytrace, DontDestroy and the rest. In DontDestroy I also drop the empty constructor. A compile check plus a play-through should confirm that creeps still spawn only after b_allowCreeps is set.